The goods data class cannot carry some item information the client now needs. An award list cannot tell a currency from goods and has no display order. There is also no wardrobe slot and no element gem info. Records need these values so award lists and wardrobe items show correctly.

The class in Server.Data already holds many per-item fields, RunePageID among them, and it is copied with a shallow MemberwiseClone. It has no place to say whether a record is a currency shown in an award list, no sort key for those lists, no wardrobe slot, and no element gem info. I plan to add four public fields next to RunePageID. IsMoney is an int, 1 for a currency and 0 for goods. FirstShowLv holds the ShowItemFirst level and is meant to be int.MaxValue when that is not configured, so unconfigured entries sort last. WardrobeSlot is an int. ElementGemList is a string kept in the same form as Jewellist. That keeps the shallow copy valid, because the clone duplicates ints and strings.

Anything that fills in or serializes these records probably needs to set the new fields. FirstShowLv in particular must be set to int.MaxValue on purpose, because a plain int starts at 0. The field order may matter to the serialization, so that still needs a look. A test should check that a cloned record keeps all four values, and that unconfigured items sort after configured ones.